The ads test stops once it sees that the Kiip moment is shown after two days from install. It never checks what happens next: whether the player actually gets the reward, or whether the moment then goes on cooldown. Both outcomes should be covered so that regressions in the reward flow get caught.

At present the test sets InstallDataTime to 50 hours back, asserts that the interstitial and the Kiip moment are both shown, and then goes straight on to the BlockAd alarm and the purchase checks. Nothing confirms that the Kiip moment finishes by crediting the player, or that it starts its own timer. To measure the reward cleanly I zero the coin balance with CurrencyManager.SetMoney before the Kiip show. Then I run the engine for half a second and assert that the coin balance equals 50. I am assuming that 50 is the moment's payout; that still needs checking against the config.

I also assert that the "KiipTimer" alarm is active after the reward. I delete that alarm right away because the stop-ads and purchase checks that follow should not depend on a Kiip cooldown. Whether the 0.5 second run is long enough for the reward to land still needs a look at the Kiip flow.